Several helper methods in this tolerance/finished-pavement command form have names that do not match what they do, which makes the OK path and the tolerance-settings dialog flow hard to follow. For example, `PopulateDefaultSettingsFromCSV` runs inside a transaction after the settings dialog, and the two range-validation checks are named after member and edge selection rather than the boundary and exclude-boundary areas they validate. I want the helpers named for their actual purpose and every call site updated, with no change in behaviour. That way the next person working on validation or report setup is not misled.

Reading the OK path and the tolerance-settings flow, the names send me the wrong way. After the settings dialog, the code opens a begin mark and a `TransactMethodCall` and then calls `PopulateDefaultSettingsFromCSV` before committing. What belongs inside that transaction is persisting the edited tolerance settings. Afterwards `PopulateTolerancesComboBox` and `SetToleranceSettingIndex(0)` rebuild and reset the selection. In the OK handler, `memberSelectionRange` and `memberSelectionRemoveArea` are checked with `HasMemberSelectionErrors` and `HasEdgeSelectionErrors`, but those controls are the boundary and the exclude area. Later, when review is unchecked and `_previewOk` is false, `ShowValidationMessage` is called, and `SetReportSettings` copies form state onto the `FinishedPavementReport`.

The cause is naming drift, not logic. So I'll rename the helpers to say what they do: save the tolerance settings, fill and select within the tolerance list, check boundary and exclude-boundary errors, and apply settings to the report. I'll leave the control flow alone. Renaming only the call sites while keeping old definitions as wrappers would be the other option the code suggests. I'd rather not, because two names for one method only moves the confusion.

Edge cases are all about keeping behaviour identical. The transaction still commits only after the save call. The combo box is still rebuilt and refreshed whether the dialog was confirmed or cancelled. Index 0 stays the fallback, and the text-matching loop over `comboBoxToleranceSetting.Items` is unchanged. The early returns on validation errors keep the same conditions. The Ok and Cancel buttons are still re-enabled after the preview branch. I need to check that the method now called in the unchecked-review, no-preview branch does not lead back into the handler this code sits in. If it did, clicking OK could recurse instead of doing what it did before.

The method definitions change along with these calls, and other callers in this file or elsewhere in the project probably need updating too. I'll look for reflection, designer-wired event handlers or string references to the old names. A build catches direct calls but not those. A test should confirm that the remembered tolerance setting is reselected after the dialog closes and that index 0 is used when it has been deleted. It should also confirm that a boundary or exclude-area error still stops the OK path, and that the report gets the same settings as before.